When a long touch has already fired and the finger then drifts before it lifts, the release is treated as a short touch. A touch that becomes a drag also leaves the long-touch fill running. A completed long touch should stay a long touch, however the finger moves.

In LongTouch, the per-frame check compares touchStartScreenPos with Input.mousePosition. Whenever the distance exceeds maxScreenPosDelta, it calls StopLongTouch, whether or not the icon is already full. So a press that has already fired OnLongTouch, and then wanders past the threshold, gets torn down. The later pointer-up then seems to report a short touch instead of long-then-up. The fix I want is to skip the distance cancel once LongTouchIcon.Instance.Icon.fillAmount has reached 1. Movement should only abort a touch that is still filling, not one that has finished. I could add a separate "fired" flag, but the fill amount already encodes that state.

The other gap is the eventData.dragging early return. It should also call StopLongTouch so a drag cancels the fill cleanly. I should check that StopLongTouch is harmless when nothing is running. A test should press, run about a second, move the pointer aside, release, and expect "long up " with no short.